When the user closes the GUI tool while background work is still running, the exit confirmation cannot name the specific operation. The executing-state flags in the Commanders namespace stop at the update state. They have nothing for storage backup, a lost connection to the auto-backup function, local backup, archive creation, archive restore (full or protect-only), background size collection, error, backup pause, or file/folder restore quarantine. The wanted outcome is that each of these situations can be tracked and shown by name, so the user gets an accurate warning about what will be interrupted before confirming exit.

The executing-state enum is a bit-flag set, and NowUpdating is the last member, at 1 << 11. Each member carries an ExecutingServiceStateType attribute with a Japanese display name, which is presumably how a state is turned into text. The GUI's exit confirmation needs to tell apart states the enum cannot express. Among them are a backup to storage versus a local backup, an archive being created versus restored, a restore limited to protected items, background size collection, a disconnected auto-backup function, an error state, a paused backup, and restore quarantine. Matching exit-warning messages are being added to MessagesForUsers under W_COMMON_150001 through W_COMMON_150009, so the state values must exist to select them.

I'll extend the same enum rather than create a separate GUI-only enum. The exit check can then combine these states with the existing ones in one flag value and test them the same way. New bits continue from 1 << 12 through 1 << 21, so there is no overlap with existing values. That is ten new bits on top of 1 << 11, which fits comfortably even in a 32-bit underlying type. I'll still confirm what type the enum uses. Each member gets the attribute with a short display name in the same style as its neighbours, plus a doc comment noting that the GUI's exit confirmation handles it.

Some names are terse: Disable means the auto-backup function has been disconnected, and Error and BackupPause are generic. Their doc comments should say that clearly. Not every state has its own message. CancelOngoingExecution and AutoBackupProcessingBackup look like generic fallbacks, so the mapping code that picks a message from the flags, which still needs a look, must decide priority when several bits are set. Tests should pin down that each new value is a distinct single bit that does not collide with earlier members. They should also check that the attribute lookup returns the expected display name for each one, and that the exit-confirmation mapping chooses the intended message for each flag and for combinations.